Clean up the compiler noise in the conversation screen code. Several spots cast the result of instantiating a prefab to GameObject even though it is already one. One call spells out an optional time argument that is already the default. The typing bubble picks its prefab through a sender variable that is fixed, so the choice can never vary. This is a tidy-up only, and behaviour must stay exactly the same.

In ConversationBehaviour, every GameObject.Instantiate call takes a GameObject prefab (LineMe or LineHim) plus a parent transform. That overload already returns GameObject, so the trailing "as GameObject" adds nothing. The node-handling path calls AddLine with an explicit default(DateTime?), which probably matches the parameter's default and can simply be left off. SetTyping declares a local LineSender fixed to Other and then branches on it against LineSender.Me. That branch is dead, and the existing comment already says the typing bubble always uses the other person's prefab. So I pass LineHim directly and drop the local and the ternary.

The same redundant cast appears in AwardsBehaviour and AllConversationView, so I remove it there too. LineBehaviour has an unused DateTime.Now local, and ChoiceBehaviour computes noRatio and yesRatio without using them. Both sets of unused locals go. Before dropping the AddLine argument, I need to confirm that the time parameter really defaults to null and that LineBehaviour handles the missing value the same way. Otherwise omitting it could pick a different overload or change the default. No behaviour should change. A quick check should cover a few things: typing bubbles still use the "him" line, lines still show their HH:mm time, and opening a conversation still instantiates the detail view under the navigation container.